In the forms namespace, several form methods name application tables without qualifying them. One of these is the competencies master form's executeQuery, which uses MELRATORCompetencyGroup. The same kind of bare reference appears for MPLegalCommitment, SDSReportTemplateSetup, SDSLeaveRequest and others. Inside Dynamics.AX.Application.Forms, such a short name can resolve to the wrong type when something in scope has the same name. Each of these references should bind to the application table in Dynamics.AX.Application. The forms must build cleanly and keep their current behaviour, so the competency totals and other lookups still come from the right tables.

Today executeQuery on RALRANORCompetenciesMaster declares _competencyGroup as a plain MELRATORCompetencyGroup and creates it with new MELRATORCompetencyGroup(). It then runs four update blocks with the same shape. Each block sets one total on the master record: BasicCompetenciesTotal, LeadershipCompetenciesTotal, TechnicalCompetenciesTotal or ValueCompetenciesTotal. The value is the competency group's TotalSkills, joined where the group's GroupId equals the matching group field on the master (BasicCompetencyGroup, LeadershipCompetencyGroup, TechCompetencyGroup or ValueCompetencyGroup). The field ids come from the static members __k_TotalSkills_ID and __k_GroupId_ID, which are read through the bare type name.

The problem is name lookup. The code sits in namespace Dynamics.AX.Application.Forms, so the compiler searches that namespace and any enclosing types before it reaches Dynamics.AX.Application. A form probably shares its name with a table, as this one's own form class does, and then the short name binds to the form class instead of the table. That breaks the build, or worse, it quietly picks up the wrong members. This file already hints at the issue: the master table is always written as Dynamics.AX.Application.RALRANORCompetenciesMaster, because the enclosing form class carries the same name.

My fix is to write the competency group type as global::Dynamics.AX.Application.MELRATORCompetencyGroup at every use. That covers the local declaration, the constructor call and each static field-id access in all four blocks. I could copy the partial qualification the file uses for RALRANORCompetenciesMaster, but global:: is the one form that cannot be caught by a nested type or namespace that happens to be called Dynamics. Since I am touching these references anyway, I want them pinned for good. A using alias would be another option, but it still depends on lookup order, and it would read differently from the sibling files.

The query logic itself does not change. The Where on TotalSkills, the UpdateField targets, the Join with _competencyGroup.__tablehandle(), the newBinNode comparison with operator code 18, and the UpdateStart/UpdateAll pairing all stay as they are. Calls made through the instance, such as __tablehandle() and Join, need no qualifier, because the variable's declared type already fixes them. The edge case I care about is a static field-id access left unqualified. If either static field-id access is left bare it would still bind to the wrong type, so I will check all eight field-id accesses, two in each of the four blocks, plus the declaration and the new.

The same issue exists in other form files, and they need the same treatment. One is the worker lookup that reads GradeId from MPLegalCommitment. Another is the pledge request click handler, which uses SDSReportTemplateSetup, SDSGeneralRequest and SDSPeriodicRequest. A third is the leave request form's fields, its init and its use of MPLegalCommitment.GetWorkerCommitmentAsOfDates. Every bare table reference in those places should get the global:: prefix. In the worker lookup, one default(MPLegalCommitment) expression still uses the short name, and it probably deserves a look too. Beyond these, I should search the forms namespace for other table names that clash with a form.

For testing, the first check is that the forms project compiles with every table reference resolved to Dynamics.AX.Application. After that, a behavioural test on executeQuery should set up a master record whose four group fields point at competency groups with known TotalSkills values. It should then confirm that each of the four totals matches its own group's TotalSkills, so that no block is cross-wired. It should also cover a group field that matches no group and show that the result is the same as before.